Editing an end document currently stamps the editor's company on the record and, in the upsert path, loses the original creation details. When an admin edits another company's document, it moves to the admin's company. Edits should keep the record's owner company and original creation info.

In the update branch of the upsert, I build `entity` from the incoming data, set the Updated fields, and then assign `CompanyId` from `userClaims.companyId` before calling `_repository.Update`. `CreatedAt`, `CreatedById` and `CreatedBy` are never set there, so they are probably blank or defaulted on the incoming entity and get written over. I already have `curEntity` loaded in that branch, so I copy the three Created fields and `CompanyId` from it. Ownership and creation metadata should not change on an edit, whoever the user is.

The second update path changes the tracked `existing` record, so its Created fields are already correct. Only the company reassignment is wrong. There I skip the assignment when `roleLevel` is 1, which I take to be the top-level admin who can edit across companies. Other users keep the current behaviour. Tests should check that an admin edit leaves `CompanyId` unchanged, that a normal user edit still sets it, and that the upsert keeps the Created fields.